The scenery line in the state dump reads the sun's colour through the renderer's `material` property. That quietly gives the sun its own copy of the material, so simply inspecting the scene changes it. The dump should report the colour without modifying or leaking anything in the scene.

The scene dump writes a "scenery" line that includes the sun's colour, which it reads via `sun.GetChild(0).GetComponent<Renderer>().material.color`. In Unity, reading `Renderer.material` makes a per-renderer copy of the material the first time it is accessed and assigns that copy to the renderer. So a read-only diagnostic leaves a new material instance behind. It can also break batching or sharing with other objects. The neighbouring reads in the same method already use `sharedMaterial`: the planet colour and the parallax background's texture offset. The sun read is the odd one out.

I'll switch that one read to `sharedMaterial.color`. The printed text stays the same as long as nothing else has already created a separate instance for the sun. If some gameplay code does tint the sun through `material`, then `sharedMaterial` already refers to that instance, and the dump still reports the live colour. A test should check that calling the dump leaves the sun renderer's `sharedMaterial` reference unchanged, and that the reported colour matches it.